The leaderboard UI handler wraps every callback it passes to DataManager in an explicit System.Action constructor, sometimes with a `this.` prefix and sometimes without. The connection checks and the leaderboard data requests all follow this pattern, and it is noisy and inconsistent. The end-level handler has the same wrapping around its Facebook sign-in callbacks. These call sites should pass their handler methods plainly and read the same way everywhere. Runtime behaviour must stay exactly as it is: the same handlers run on success, failure, connection available and connection unavailable.

At the moment the leaderboard handler makes several CheckConnection calls. Each pairs an "available" handler with an "unavailable" handler for one of three cases: the current player, the top players, and the top five. The calls happen when a tab is opened and again in the refresh path, which checks which tab button has _enabledColor as its defaultColor. Each argument is written as `new System.Action(X)`. Some use `this.X` and some use bare `X`, with no apparent reason for the difference. The current-player request goes through GetCurrentPlayerDivisionList, and the top-players request goes through GetTopPlayersList. Both wrap their success and failure callbacks the same way.

Nothing is broken. This is cleanup. C# has had method group conversion for a long time, so writing a method name where a System.Action parameter is expected makes the compiler build the same delegate. The explicit constructor and the `this.` qualifier only add clutter, and because they are used inconsistently the reader ends up wondering whether the two forms mean something different. They don't.

I'll pass the method groups directly. That is the smallest change that makes every call site uniform. One alternative is lambdas like `() => OnTopFiveConnectionAvailable()`, but that adds an extra closure for no gain and is no easier to read. Another is storing the delegates in fields so they are allocated once, which would make the code longer than it is now. That could matter if identity were needed later for unsubscribing, but these callbacks are passed once and never removed. The change also leaves the ordering around the calls as it is: _loader.SetActive(true) before each refresh check, the _waiting* flags cleared before each request, and the Wait*Coroutine started afterwards.

The one thing to verify is overload resolution. Method group conversion can become ambiguous if CheckConnection, GetCurrentPlayerDivisionList, GetTopPlayersList, or the Facebook SignIn have overloads that take other delegate types with compatible signatures. In that case the explicit `new System.Action(...)` was doing real work. I'll look at those signatures before relying on the conversion. Each handler also has to keep a parameterless void signature to match Action. If any of them had a parameter, the existing `new System.Action(...)` calls would not have compiled, so they are very probably all parameterless already. The compiler will confirm it either way.

The same cleanup belongs in the end-level handler. There, the Facebook SignIn call wraps OnFacebookSignInSuccess and OnFacebookSignInFailed in `new Action(...)`. While I'm in that file I'll also remove a redundant pair of parentheses around the argument to NumberOfThreeStarsInWorldAchievement. That is purely cosmetic and doesn't change what gets passed. Other handlers in the project probably use the same wrapping, and those are worth checking later. I'll keep this change focused on these two files.

No new test is really needed, because the compiled delegates are equivalent. The check that matters is that the project builds with no ambiguity errors. Beyond that, a quick manual pass should cover each tab twice, once with connectivity and once without, so that each available and unavailable handler still fires, the loader toggles, and the rank and top-players success and failure paths behave the same. The end-level Facebook sign-in should show the activity indicator and then reach the correct success or failure handler.